The loot list editor's scrolling and new-item selection code is harder to read than it needs to be. Several divisions and multiplications cast both operands to float when casting one already gives float arithmetic, and the index returned when copying or adding an item sits in a variable named only `num`. I'd like this tidied so the intent is clear at a glance: fewer redundant casts and a descriptive name for the new item's index. Nothing users see should change. Scrolling, wheel step, and which row gets selected after a copy or add must all behave exactly as they do now.

The scroll setup in SetupValues computes the wheel step as (float)(BaseGame.GameWindowHeight - 100) divided by (float)(filteredList.Count * HEIGHT_PER_ITEM), and the scroll fraction as (float)filteredIdx divided by (float)(filteredList.Count - 1). The handler that jumps to a matching entry passes (float)filteredList.Count / (float)i, and the scroll-bar update turns PercentScrolled back into a row with PercentScrolled * (float)(filteredList.Count). In each case the left operand is already float, so the second cast adds nothing. C# promotes the int operand to float anyway, so dropping it leaves the result the same. The integer product or difference inside the parentheses is still computed in int first and only then promoted, just as now. PercentScrolled is probably a float. If it were double, the int count would be promoted to double either way, so the product would not change.

The copy and add handlers each store the index returned by LootManager.CopyToNewItem or LootManager.AddNewItem in a local called `num`, then scan filteredList for the row holding that index. I'll rename it to newItemIdx in both places so the loop reads as what it does: find the row holding the new item. It's a local rename only, with no callers to update.

I'm keeping this strictly behaviour-preserving and not using it as a chance to rework arithmetic. The comments already describe some quirks of this code. With exactly one item, the scroll fraction divides by zero and gives NaN. The jump handler passes count / index, and SetupValues then overrides it. Both stay exactly as they behave today. Changing any of them is a separate decision that deserves its own change and its own tests, not something to slip into a cleanup. Likewise, the Math.Min clamp to Count - 1 in the scroll handler stays.

For testing, I'd pin the numbers rather than the source. With a fixed window height and item count, the wheel step passed to SetMaxScrollPerWheel should match what the current code produces. The clamped row index for fractions at 0, mid-range and 1.0 should come out the same. After CopyToNewItem and AddNewItem, filteredIdx should land on the row holding the returned index. I'd also check the single-item case, so the NaN fraction still reaches SetPercentScrolled exactly as before and nothing new happens there.